On the time and attendance page, the page options button is hidden for some login methods, even though every login method the app supports has a lock step. Users with those methods cannot reach the options, so the button should always show.

Today `ShowPageOptions` returns true only when `core.CoreInfo?.LoginMethod` is none of `InstantKey`, `PinCodeOnly` or `PatternCodeOnly`. A null CoreInfo compares unequal to all three, so the button shows then. The summary says this repeats the rule in BaseClientActivityViewModel, where `ShowPageOptions` and `SetupPageOptions` must stay in step. The premise behind the rule no longer holds, because every login method has the lock step. Those three enum members probably no longer match the methods the app uses. I could swap in a new exclusion list, but with no methods to exclude, a constant true says plainly what is meant.

The base viewmodel needs the same change. Its `ShowPageOptions` becomes true, and `SetupPageOptions` adds the lock-app segment without the login-method check, so the button and the sheet stay consistent. I also update this property's summary comment. A test should show that `ShowPageOptions` is true for every login method and for a null CoreInfo. It should also check that the action sheet always contains the lock-app option.